The network client accepts dump pieces from any sender. It also trusts the piece index and piece count fields without checking them. A stray packet or a malformed one can crash or corrupt the client's world load. On some platforms, a UDP connection-reset error can also kill the receive loop. The client should load only well-formed dumps that come from its own server.

Right now the receive loop in Client creates the endpoint inside the try. After Receive returns, it never checks who sent the datagram, so a packet from any address is parsed as if the server sent it. The dump-piece handler reads id, piece and pieceCount straight from the bytes. It resets the pieces array only when id changes. A piece index outside 0..pieceCount-1 would index past the array. A new pieceCount that arrives with the same id would keep the old array at the wrong size. Separately, only TimedOut is caught. On Windows, an ICMP port-unreachable shows up as ConnectionReset on the next Receive, and that would reach the catch that breaks out of the loop, which looks like it's meant for shutdown.

I'll declare the endpoint before the try so I can compare it with serverEndPoint, and skip anything that doesn't match. I'll discard any piece outside the range. I'll reallocate when the id differs or when pieces?.Length differs from pieceCount. I'll add the same ConnectionReset handling to the Server receive loop. The test should first send a dump from a stranger socket plus an out-of-range piece and check that the tick is unchanged. Then it should send a dump from the real server and check that it loads.